The daily sign-in calendar misbehaves at its edges. Once a player has signed every day in the calendar, the sign button stays hidden forever, even after a new month begins. Meanwhile, on a day of the month past the calendar's length, the make-up sign button can still appear even though all days are already signed. Both should follow the month and the calendar length.

Right now the start-up check hides SignBtn and shows CloseSignBtn whenever TotalSignInDays equals totalLen, which is signBtns.Length. It never looks at the month. A player who filled the calendar last month therefore can't sign again this month. I'll add the condition that TimeUTCUtils.MonthOfYear equals LastSignMonth, so a full calendar only locks the button for the rest of the month it was completed in. I'm assuming the normal sign path already resets the total when the month changes; the test expects a count of 1 after signing in a new month. I still need to confirm that path.

ReSignCheck offers make-ups while TotalSignInDays is below DayOfMonth. When the calendar is shorter than the month, for example 30 slots on the 31st, a full calendar still passes that check. I'll also require TotalSignInDays to be below totalLen.

A test should cover two cases. On a 31st with 30 signed and today signed, ReSignBtn must stay hidden. After moving LastSignMonth to the next month with TotalSignInDays at 30, signing must work again.